Time program command arguments for the Waste case and the other integer-valued case above it are read as integers. Today a value written with a comma separator, such as "1,000", is read as 1000 and accepted. Such arguments should be rejected so that the command is left out, rather than sent with a value the user probably did not mean.

Both integer branches call int.TryParse on CommandArg.GetStringValue() with NumberStyles.Any and the invariant culture. NumberStyles.Any includes AllowThousands, so the invariant group separator (the comma) is accepted. An argument like "1,5" therefore parses as 15 and is not rejected. The existing comment says that an argument that does not parse as an integer returns null so the command is left out. Silently dropping a comma works against that.

I'll keep NumberStyles.Any and mask out only AllowThousands. That keeps the current tolerance for whitespace, signs, decimal points, exponents and currency symbols. Switching to NumberStyles.Integer instead would also start rejecting inputs such as "2.0" that parse today, which is a wider change in behaviour than I want here. The same fix goes into both parse sites, confInt and confInt2. Tests should check that "1,000" and "1,5" make the method return null, and that plain "1000" and "-5" still parse.